When the client code bundle downloads without a network error but its bytes are damaged, for example truncated, the loader carries on as if it had a valid bundle. It then hits a NullReferenceException instead of treating the bundle as a failed download. A corrupt download should follow the same error-and-retry path as a network failure, so the player still ends up on the real client.

In Main, after yielding on the WWW for the server DLL bundle, the code only checks ServerDll.error. A truncated or corrupt payload probably comes back with no error string and a null assetBundle. Execution then falls through to code that uses the bundle, and that is probably where the NullReferenceException comes from. I'll widen that condition so a null assetBundle also goes through ClearTaskFunction and DoError. That reuses the existing retry path instead of adding a separate corruption branch further down. I'll also update the comment so it covers a damaged bundle.

The test should pin this down. The server's first response becomes a 30-byte prefix of the broken bundle, the second the existing broken bundle, and only the third the good zip, so I expect three fetches instead of two. I'll hook Application.logMessageReceived around RunUntilClient and unhook it in a finally block. Then I can assert that no logged condition starts with NullReferenceException. The final file must still equal the zip and the server address must still be right. The extra retry needs more time, so I'll pass 600 to RunUntilClient.